Before pays can be processed, the UI has no single way to ask the company file what payroll setup is still missing. Callers need to know whether tax tables are absent, or whether the payroll year in the general payroll information is unset. That way they can prompt the user to finish setup.

Today the UI context offers IsStpPhase2, IsReadOnly and similar flags, but nothing reports payroll readiness. A caller would have to reach into the database itself. I want one method on the context, exposed through its interface and forwarded by the child context to the parent. It returns a flags value, so several gaps can be reported together. I am choosing flags over separate booleans so the set can grow later. The value starts at Complete. NoTaxTable is set when the TaxTable table is empty. NoPayRun is set when there is no PayrollSettings row, or when its CurrentYear is 0. That is why CurrentYear has to exist on the settings data class and its service interface.

NoPaymentMethod is also part of the enum, but payroll linked accounts are not yet stored separately. So I leave that bit unset and say so in the doc comment rather than guess. Tests should cover these cases: an empty tax table with a year set; tables present with no settings row; tables absent with CurrentYear zero, where both bits can combine; and a fully set-up file, which should return Complete.